The check for whether a data file is the one currently open in the main window is written out twice: once in the data list's property handling and once in the main form part. The two copies can drift apart, so the same file could be treated differently. There should be one shared definition of "this is the open data" used in both places.

Right now the property method in UserControlDataList decides whether the selected data is the open one inline. The rule is that open_ is non-null, IsDataAlive is true, FilePath is not empty, and both paths, after Path.GetFullPath, match case-insensitively. If so, it shows M204 and returns. The form part's protected IsOpenData(FendevioData) repeats the same expression against this.DataManager. I want one public static helper on UserControlDataList that takes the manager and the data. The form part's method will delegate to it, and the property method will call it, then pass Path.GetFileName of SelectedData.FilePath to M204. I keep the helper static with the manager as a parameter because neither caller shares an instance with the other.

The null, alive and empty-path checks run before GetFullPath, so short-circuiting still protects that call, and behaviour stays the same. A test should cover three cases: paths that differ only in case or in relative versus full form count as open; a null or dead manager returns false; an empty FilePath returns false.